The test helpers build grant tokens with a home-made base64url encoder, `Grants.Encode`, which trims padding and swaps characters. The helpers and tests should use the framework's own base64url encoding, so test tokens match the standard format without custom string munging.

Today `Grants.Sign` builds the header, payload and signature segments through `Grants.Encode`. That method runs `Convert.ToBase64String`, strips the `=` padding and swaps `+`/`/` for `-`/`_`. The forged-token test in `GrantVerifierTests` also calls `Grants.Encode` to re-encode a tampered payload with `min: 600`. I want one standard encoder everywhere, so I'm switching to `Base64Url.EncodeToString` from `System.Buffers.Text`. The header literal can then be passed as a UTF-8 span directly, with no `ToArray()`.

Once `Encode` is deleted from `Grants`, every caller has to move, and that includes this test. So I add the `System.Buffers.Text` using here and encode the forged payload with `Base64Url.EncodeToString`. The output should be identical unpadded base64url, so the test's meaning stays the same. The forged token still keeps the original signature and must still be rejected with `BadSignature`. The expired-token assertion stays as it is.